When I pick a pose in the designer's Poster tab, switch to another tab such as Colours, and come back, my choice is lost and the robot goes back to the first pose. The chosen poster and pose should be remembered across tab changes.

The method that hides the poster turns off the light, disables the blueprint if it is on, and then sets poster to null. So when the tab is shown again, Show always sees a new poster and always calls onPosterChanged. That listener probably resets the pose to the first one. I could save and restore the pose in the listener instead, but the real cause is that the renderer forgets its own state on hide.

My fix is to stop clearing poster on hide. In Show, I compare next with the current poster before assigning it, and call onPosterChanged only when they differ. Show still sets the light and the blueprint every time, so coming back to the same poster redraws it without notifying anyone. On the very first Show, poster is null, so any real poster counts as a change and the listener still fires. The test should step the pose twice, check that the other tab plays idle, and then check that returning to Poster plays pose_launch.